The soldier movement scripts are hard to read because their locals carry names that say nothing about their roles. In the run animation script the random spawn waypoint is called `vector3`, and the waypoint index that drives HereAndThere and StopAndRerunAfterPause is called `num`. Sibling scripts have the same problem with names like `vector`, `list`, `flag` and `componentsInChildren`. The wanted outcome is for each of these locals to be named for what it holds, so the waypoint logic can be followed and reviewed. No gameplay behaviour should change: spawn choice, patrol direction, pausing and rerun must stay exactly as they are.

When RunPoints is filled, the start-up path in RunAnimationScript picks a random entry with the int overload of Random.Range, which excludes its upper bound. It puts the transform one unit above that point and stores the same point in _curretRunPoint. In the periodic update, once the soldier is close enough, it finds the current point with RunPoints.IndexOf. In HereAndThere it flips IsForv at either end. In StopAndRerunAfterPause it checks whether the soldier is within 3 of the last point, then counts _currentRunPause down by 0.4 per tick and finally sends him back to RunPoints[0]. Otherwise it steps the index forward or back, clamps it to the list bounds and takes the new target. None of that is wrong for this task. The trouble is that the index is called `num` and the chosen spawn point `vector3`, so a reader has to rebuild their meaning from how they are used.

I'll rename `vector3` to startPoint and `num` to pointIndex, and drop the redundant parentheses around `path` in the magnitude check. I'm choosing in-place renames over extracting helpers such as a "pick start point" or "advance index" method. Extraction would change the control flow of a method whose branches interact: HereAndThere flips direction before the shared advance block, and the rerun branch sets isAtFinish to suppress that block. Moving code around would put that ordering at risk, while renaming cannot.

The spot that needs the most care is the rerun branch. There, pointIndex is set to 0 and _curretRunPoint is assigned RunPoints[pointIndex++]. It has to stay a post-increment, so the assigned target is still RunPoints[0], and the existing comment explaining that the increment is then unused stays accurate. The clamp after stepping also has to keep its exact comparisons: at or above Count it goes to Count - 1, below zero it goes to 0. I also need to check that neither new name is already used by a field or another local elsewhere in this partial class or method. A collision with a field there would silently change which variable is read. The same care applies to the parallel renames in Soldier2AnimationScript (startPoint, direction, offset, rigidbodies, and the cosine field now called _eyesAngleCos), ShotingStandingScript (cameraObject, direction) and SniperRandomPosition (_usedEnemyPositions, freePositions, isUnused, usedPos). Any serialized or reflective use of a renamed private field probably deserves a quick search, though locals carry no such risk.

Edge cases should behave exactly as before because only names move. An IndexOf miss still yields -1, and the shared advance block moves it to 0 in either direction, by increment or by clamping. Direction flips at index 0 and Count - 1 are unchanged, and so is the 3-unit finish radius.

Since this is behaviour-preserving, a test should capture current behaviour rather than new behaviour. The spawn position should equal a member of RunPoints plus Vector3.up, with _curretRunPoint set to that member. HereAndThere should reverse at both ends without stepping out of range. After the pause expires, a StopAndRerunAfterPause soldier should be placed at RunPoints[0] with RunPoints[0] as his target. A similar check on SniperRandomPosition should show that positions are not reused until the history is cleared.